The add-in's property manager pages, including the beam metadata page, pass named arguments to the shared page base class and its control builders that do not match the parameter names those members use now, so the pages no longer line up with the library. Every page should be brought back in line and build again, with the same pin, keyboard, selection and default-option behaviour it has today.

MetadataPmp calls its base constructor with allowCloseWithoutSubmit, bitmapTransparent and swApp. It builds its checkboxes with name and description, and its combobox with description. The shared page class in Zenledex.Core.Sw.Pmps now probably names these hasPin, handleKeyboardInput and swInstance for the constructor, and caption and hint for the controls. Named arguments bind by name, so the old spellings fail to compile. I will rename at each call site and keep every value in the same position. The metadata page keeps false and false, which means no pin and no keyboard handling. I will not rely on positional calls, because names make the intent readable.

The other pages need the same treatment, and a couple of them need care. Where multipleSelect: false becomes single: true, the meaning is inverted, so the value has to flip. isSelected and checkState map to first with the same boolean. multiline becomes multiLine. Some pages keep hasPin: true next to comments or old names that imply a non-pinnable page, and that mismatch still needs a look. Some files may also have unused static imports left behind.

A check should confirm that the solution builds. It should also confirm that each page opens with its pin state unchanged, that its selection boxes still accept only one item, and that the same option starts checked as before.